The "more games" panel breaks in several situations. If the ads API returns fewer than two entries, or an answer that is not a complete ApiData document, it fails. It also fails when an image download errors out and no copy was saved earlier. The panel should show whatever entries exist, up to two, and skip anything that is missing instead of crashing or saving empty images.

Today ShowMoreGame always runs its loop twice. It builds an index array sized to ManagerAds.Instance.Mores.Count, starts j at 0, and then re-rolls j randomly while the slot is marked used. With fewer than two Mores, this either reads past the end of the array or loops forever trying to find a free slot. I'm bounding the loop by index.Length as well as by 2, so it fills up to two slots. I'm also starting j at a random index instead of 0, which means the first pick is no longer always slot 0. The comment in Awake changes from "exactly two" to "up to two". Awake still hides two Moregames items, so that array probably still needs two entries.

In the image fallback, a download error reads the saved copy and then saves it again. When nothing was saved before, ReadImageFromReources probably returns null, and writing that back is wrong. So I only save when the texture is non-null. In ManagerAds, the image save needs the same guard on client.error, and a LoadXML exception should fall back to the bundled ApiData. Tests should cover a Mores count of 0 and 1, a first image download that errors, and a malformed API answer.